When the trash view can't read the cloud trash, it still lists local trashed files. Any of those may also be held in the cloud, so offering them for restore or purge is misleading. They should stay hidden until the cloud trash is read. Once a retry succeeds, the stale error message should also go away.

Right now LoadAsync catches a failure from _cloud.ListTrashAsync, sets cloud to an empty list, and posts the error with a "重试" action. Everything else carries on, so the local entries held in root still get listed. Without the cloud listing I can't tell which of those files the cloud also holds, so acting on them is unsafe. The fix is to null out root in the catch, so nothing is listed until the cloud answers. That is better than trying to guess which local files are safe. The other gap is on success: nothing ever clears the status, so an old error and its retry command hang around after a good load.

To fix that, I'll call SetStatus(null) after a successful ListTrashAsync. That means SetStatus has to take a nullable message. I should probably check that the code using root afterwards handles null.

The test should cover three things:
- an unreachable cloud address leaves the trash empty;
- StatusMessage starts with "无法读取云端垃圾筒";
- after the address is restored and the retry command runs, both status fields are null and one cloud file and one local file show up.